The default symbols for survey points on technical plans are currently checked by two nearly identical tests. One covers the older print object, PrintObjOKS7, and the other covers the plan by order П/0082, PrintObjOKS8. Both check the same thing: when no legend entry is set, survey marks, support-network points and tacheometric points each get their own legend type. I want a single test covering both plan kinds. It should read as one rule that applies to technical plans in general, and the duplication should be reduced without losing any of the checks.

Today there are two [Fact] methods. SurveyPointsOfATechnicalPlanHaveTheirOwnSymbolsWhenNoneIsSet builds a PrintObjOKS7 and calls GetTypePointMeasure with geomMz, geomPSO and geomTacheo. SurveyPointsOfATechnicalPlanByOrderP0082HaveTheirOwnSymbolsWhenNoneIsSet builds a PrintObjOKS8 and passes ptMZ, ptPSO and ptTS. In every call the UslOboz is empty and the names are "1", "2" and "3". Both tests assert that the legend comes out as uoPointMZ, uoPointPunktSO and uoPointTS, in that order. The expected behaviour is the same in both. Only the print class and the geomMeasurePointType members differ, so the split is redundant.

I'll merge them into one test with a plural name, SurveyPointsOfTechnicalPlansHaveTheirOwnSymbolsWhenNoneIsSet. The out variables ptype, color, name and legend are declared once and reused for both print objects. To keep the two halves apart I'll name the instances print7 and print8 instead of reusing print. A short comment will mark the second half as the plan by order П/0082, since that phrase no longer appears in any method name. I considered a [Theory] with inline data, but the two halves use different classes and different enum members. Parameterizing them would add indirection for only six calls, so two plain sections in one method are simpler.

Every call and every assertion stays exactly as it is: the same enum values, the same empty UslOboz, the same names and the same expected legends. The merge changes only the structure, not what is covered. Reusing the out variables across both objects is fine because each call overwrites legend before the next assertion reads it.

One trade-off is that a failure in the PrintObjOKS7 half now stops the test before the PrintObjOKS8 half runs. I accept that, because the failure message still points to the exact assertion. No production code changes. The only other thing to check is whether anything refers to the old test names, such as a test filter.